When another process dies while holding the shared I2C mutex, our code catches the AbandonedMutexException and carries on, since ownership passes to us. It never releases the mutex afterward, though. The lock stays held by this thread, so other processes and threads sharing the bus can block until this thread exits. Every I2C path should release the mutex it acquired, including after an abandoned mutex.

In each I2C access path the code sets mutexSucceeded from m_mutex.WaitOne() and, in finally, calls ReleaseMutex only when that flag is true. When WaitOne throws AbandonedMutexException, the assignment never happens, so mutexSucceeded keeps its earlier value. It is probably false, given how the finally guard is used. The comment even states this as intended: the flag stays false on abandonment and the mutex is not released. That is backwards. An abandoned-mutex exception still hands ownership to the calling thread, so skipping the release leaks the lock. Other users of the named mutex would then wait on it.

My fix is to set mutexSucceeded to true inside each AbandonedMutexException handler. I considered adding a separate "abandoned" flag, but the finally guard already means "this thread owns the mutex", so one flag is simpler. I'll reword both comments to match. The same catch block appears in four places, and I should check that no fifth WaitOne path is missed. A plain false return from WaitOne still returns driverError without releasing, which is correct. A test should abandon the mutex from another thread, run an I2C call, and then check that a second thread can acquire the mutex with a timeout. It should also check that the normal path still releases exactly once.